The IO window opens empty. It has group boxes for digital, TTL and PICS inputs and outputs and for drive enables, but nothing in it reflects how many of each the controller reports, and nothing shows their live values. When it opens, it should have one button per input, shown only and not clickable, and one button per output that the user can click to switch it. It should also have one drive-enable button per axis, labelled with that axis's name, so I/O can be watched and toggled while tuning.

Right now the IO form holds the group boxes and a closing handler that tells the master through m_Master.OnIoClosed(). It has no entry point through which the master can hand over what it knows. The master is the side that opens the control. It reads the axis, digital, TTL and PICS counts and allocates value arrays that it keeps current. The IO form needs those counts to build its buttons and those arrays to show state.

I will add a single public SetIo that takes every count together with the master's int pointers and stores them in the form's fields. I keep the pointers rather than copying the values, so the form's Update always reads whatever the master last wrote and no second copy can drift out of step. Building the buttons is the same for all seven groups, so one helper, AddButtons, does it. Each group gets a type code: -1 for inputs, built with enabled set to false so they are display only; 0 to 2 for the three output kinds; 3 for drive enable. A click handler can then probably tell which array to write from the code. The buttons are laid out 16 to a row, 25 pixels per row. The column pitch is 50 when the box is wider than 500 and 25 otherwise. Each button gets a name made from its group prefix and index, which helps when looking controls up. After the buttons exist, the drive-enable labels are replaced with AxisNames, then LoadPrompts and Update run.

Edge cases: a count of zero gives an empty array and adds no controls, which is fine because the master still allocates at least one element per array. AxisNames must have at least nNumAxes entries. The master caps axes at 16, which probably keeps this true, but the caller needs a check. A large count wraps onto more rows, so the group boxes need to be tall enough or the extra buttons get clipped. Calling SetIo a second time would stack a second set of buttons, so the master should call it once per form.

The master has to call SetIo right after it creates the IO form. IOButton's constructor and SetText must match how they are used here. A test should check the button count per group, that input buttons are disabled and output buttons are enabled, the names and the row/column placement, and that the drive-enable buttons show the axis names.